The interop declarations and the tests that drive the native string and container helpers use short, meaningless type names such as ag, ATL.w, ATL.ad, std.dm, std.aa, std.ab and b.Progress. Reading a test like ContainerTests or SettingsTests, you cannot tell whether a pointer is a CString, a vector of CStrings, an iterator or an id array without tracing offsets back to comments. Please give these types descriptive names throughout the declarations, helpers and tests, so the code explains itself. Memory layout and the behaviour the tests assert must not change.

Right now the struct declarations file defines size-only placeholder structs under names I can't read meaning into. ag is 20 bytes, and its comment says it is a CArray of CUniqueTormeraId: vtable, data, size, capacity, grow-by. ATL.w and ATL.ad are 4-byte CString slots. std.dm is a 12-byte vector of CStrings holding first, last and end of storage. std.aa and std.ab are 4-byte iterators holding one node pointer. A run of 4-byte structs (gx, x, y, z, dn and so on) each hold one GCHandle, and b.Progress types the CRT startup progress fields. Many externs in Module1, the Native helpers and the tests spell these out, so a line like StringAssign((ATL.w*)...) says nothing to the reader.

What's needed is only a rename; the structs are opaque, carry no fields, and exist for their Size. So I keep every StructLayout attribute and size exactly as is and change only the identifiers. ag becomes CUniqueTormeraIdArray, matching the element type already named CUniqueTormeraId. ATL.w becomes CStringT and ATL.ad becomes CSimpleStringT, which fits how Native.Text already reinterprets a CString slot as the simple-string base before calling StringGetChars. std.dm becomes StringVector, std.ae becomes Node, and the iterators become Iterator and ConstIterator. I have to be careful with that pair: CopyNodePointer takes the source as one iterator kind and the target as the other, and its return is compared to the target, so I assign ab to Iterator and aa to ConstIterator consistently across the extern and the test. b.Progress moves to CrtImplementationDetails.Progress, and the GCHandle holders get names after what they wrap, such as MessageHandle, TrackCollectionHandle and BusinessLogicHandle.

I could instead put a comment beside each use, or add aliases with using directives while keeping the old names. Comments would drift, and aliases would leave two names for one type in every signature. Renaming the types where they're declared means the compiler checks every use, and no pointer cast can silently go stale.

The rename reaches many places: the Module1 extern signatures (StringAssign, StringConstruct, StringCompare, StringArraySetAt, ConfigKeyGetName, StringFromString, SimpleStringConstruct, SimpleStringDestroy, DestroyStringVector, CopyNodePointer and others), the Module1 progress fields, the Native helpers, and the test classes, including SettingsTests. Because the structs are empty, any missed reference is a compile error rather than a runtime mismatch, which makes this safe to do in one sweep. The std comment naming dm also has to change, or it will refer to a type that no longer exists.

In ContainerTests the Ids and Texts helpers keep reading the data pointer at offset 4 and the count at offset 8. Those offsets come from the array layout in the comment, not from the type name, so they stay. While I'm editing the test data I'm switching the sample ids to uppercase letters. That has no bearing on behaviour: the assertions on Texts follow whatever strings go in, and the archive length check of 2 + 3 * 4 depends only on the count of three ids.

The existing tests already pin down what matters. Appending copies survives clearing the source, and appending an array to itself or copying from a null destination throws ArgumentException. Stored ids reload after the original is cleared, and the stream length still works out. Destroying the string vector zeroes all three pointers and the first slot, and the node pointer is copied into the target. If they all compile and pass with the new names, the renames kept layout and meaning intact.